Several synchronized property setters in the MyControl control class wrap the field assignment in empty null-check blocks before and after it. These blocks do nothing and clutter the code. They should be cleaned out so each setter only assigns, with behavior unchanged.

The setters for _DtsGakubu1, _odaGakubu, _OleDbSelectCommand1 and _odcGakubu each check the old field for null with an empty body, assign the new value, then check the new value for null with another empty body. Neither check has any side effect, so the only real work in each setter is the assignment. This pattern probably served as a hook for detaching and attaching event handlers, but none of these members wire any handlers in these setters, so the blocks are dead weight. I reduce each setter to the single assignment.

I keep the MethodImpl Synchronized attribute and the getters as they are, so locking and what callers see stay the same. Other properties in the file may follow the same pattern, and I still need to check them. Any of those that attach events in the blocks must keep them. No other code needs to change. A test should confirm that setting each property, to null or to an instance, reads back the same value.